On contour-coloured polygon entities, a vertex added without a value gets a sentinel number that may be read as real data, probably skewing the contour range. Picking such an entity also gives no face index. Valueless vertices should read as "no value", and a pick should name the face.

Today the single-argument AddVertex passes Graphics3D.NullValue as the value. That keeps the value array as long as the vertex array, but NullValue is an ordinary number. The display-side AddVertex feeds every value to Contour_Field.UpdateRange, so the sentinel probably widens the contour range like real data. I want NaN there instead: it still pads the array to the same length and cannot be mistaken for a measurement. I still need to check that UpdateRange and the colour lookup skip NaN and do not spread it into the range. The display objects are another problem. In the face loop, vertices go into displayPolygonsWithContour with their colour and value, but nothing closes a face as an object.

I'll call MarkObject after each face's vertices, the same way the textured polygon path already does. Then each face is one display object, and its object index is the face index that a pick returns. Closing each face also lets normals be computed per object when a face arrives without them. For now the returned id only documents the face index. Tests should check that valueless vertices leave the contour range unchanged and that picking the k-th face gives k.